Exports and imports in the exchange-edit engine behave differently depending on the thread culture. Under German or Thai settings, SQL output can contain numbers and dates in local formats, and the HTML page style can write the font size with a decimal comma. Both are invalid for SQL and CSS. Copying settings from a configuration of a different type also loses the shared settings, such as the header flag and culture code. Output should be culture-independent, and a file written under another culture should read back unchanged. Copying settings between types should keep the shared values.

The engine formats some values with the current thread culture. This goes wrong on a machine that is not set to an English locale. In the SQL target, a date value is written with `ToString(format)`, which uses the thread culture and not `this.Culture`. Numeric values are written by passing the parsed object straight to the writer, so under de-DE 1234.5 becomes "1234,5". `GetPageStyle` joins the `double` font size into the CSS string the same way. Separately, every `SetFrom` override casts the incoming configuration to its own type and passes that cast to `base.SetFrom`. When the types differ, the base receives null, so `HasHeader` and `CultureCode` are silently not copied.

I will not switch the thread culture around the writers. I will format explicitly with `CultureInfo.InvariantCulture` at the points where the output format is fixed by the target language, which are SQL literals and CSS numbers. Parsing in the SQL target stays with `this.Culture` through `TryParseValue`. So the configured `CultureCode` still controls how input is read, and the literal written out is invariant. For the numeric case, `Convert.ToString(objConverted, InvariantCulture)` covers whatever type the parse returns. For `SetFrom`, the fix is to pass the original `configuration` to the base. The type-specific block stays guarded by the cast, and the comments that describe the null behaviour need rewording. This has to be applied to CSV, HTML, XML, Token, SQL, FixedWidth and Markdown. There may be others, which still need a look.

The Markdown target has a related width problem. An escaped `|` is appended as a six-character entity, but it is counted against the width limit as if it were six characters. That probably cuts off the rest of a cell such as "Bob | Pipe". I will count the entity as the one character it stands for by raising the limit by the five extra characters each time one is appended.

To test these end to end, the test helpers need to run against something other than an in-memory buffer. `Write` and `Read` only ever create a `BufferContainer`. I will give both an optional `IContainer`. `Write` returns the buffer text only when the container is a `BufferContainer`, and null otherwise. `Read` ignores the text when a container is supplied. Existing callers keep working unchanged.

There are several edge cases. th-TH uses a different calendar and digit conventions, so a thread-culture date would not come out as the Gregorian year. That is why I test it next to de-DE. The round-trip theory also covers XML with fields as attributes and a cell containing a newline and a tab, and CSV with a "utf-8" encoding header, because attribute escaping and encoding handling are other places where culture or file I/O could slip in. Each test must restore `CurrentCulture` in a finally block so a failure does not affect later tests. The temp file gets a GUID name and is deleted in the same block.

The tests should fix the exact SQL text, "INSERT INTO [Table] ([Amount], [Day]) VALUES (1234.5, '2024-12-31')", under both de-DE and th-TH, with `CultureCode` set to "en-US" so the inputs "1234.5" and "12/31/2024" parse. The HTML output should contain "font-size: 10.5pt;". Writing through a `FileContainer` and reading back under de-DE should return the single "Name" column and the original cell. A CSV configuration given an HTML configuration with `HasHeader = false` and `CultureCode = "de-DE"` should end up with exactly those two values.